The On.* hook wrapper classes, such as GradientFillStack, DrawCommand, JsonWriter and XTaskQueueCallbackHandle, each mix the public hook events with the orig_/hook_ delegate types those events use. Delegate signatures and event lookups sit together in one large class body, so the delegate signatures are hard to review or regenerate on their own, and each wrapper handles it differently. I want the delegate declarations kept apart from the event wrappers. The public surface must not change: the same event names, delegate names, signatures (including ref self), and hidden-from-completion behaviour. Mod code that subscribes today should still compile.

Right now the static class On.Shapes.GradientFillStack declares events such as Push, Pop, the constructor and Dispose. Their add and remove accessors go through HookEndpointManager and find the target by reflection, for example GetMethod("Dispose", ...) with an empty type array. Further down the same class body sits every orig_/hook_ delegate pair: cctor, Push(bool prevOn, GradientFill prevState), Pop, ctor and Dispose. The last two take ref global::Shapes.GradientFillStack self. Each pair carries EditorBrowsable(Never), and most pairs, though not Pop, carry an explanatory doc comment. DrawCommand, JsonWriter and XTaskQueueCallbackHandle follow the same pattern with slightly different styles.

I want the delegates declared in one place of their own, not interleaved with the event plumbing. The event accessors should only read as lookups. To do that I make the class partial and take the delegate declarations out of this body. The events still name hook_Push, hook_Dispose and the rest, so those types must be declared in another partial part of On.Shapes.GradientFillStack. That part needs the exact same signatures and parameter names, ref self kept, and EditorBrowsable(Never) kept. The other option would be to nest the delegates in a separate helper type. That changes their fully qualified names and breaks any mod that names On.Shapes.GradientFillStack.hook_Push, so partial is the better fit. It is also what JsonWriter already does.

The edge cases are mostly about signatures drifting. The Push delegate's parameter order has to keep matching the reflection lookup in the Push event. The comment explaining that should move with the delegates rather than disappear. The by-ref self on ctor and Dispose must stay by-ref, or hooks would silently act on a copy of the struct. The cctor pair must keep existing even though it takes no arguments. Every wrapper class touched this way also has to become partial, including DrawCommand and XTaskQueueCallbackHandle. The partial declarations need matching modifiers and namespace, and the companion files still need a check to confirm they declare each delegate exactly once.

A test should compile a small consumer that subscribes to and unsubscribes from each event on these wrappers. It should use lambdas that call orig, so the delegate types resolve under their old names. For GradientFillStack it should check by reflection that hook_ctor and hook_Dispose take self by reference and that EditorBrowsableAttribute with Never is still present on the delegate types.